Pressing the single-mode button on the main screen should show the single-mode rules only the first time a player does so. After that, the button should go straight into matching. Returning players should not be held up by a rules screen they have already read, and this behaviour needs a regression test.

The main interface's Button-Single probably routes every click through the single-mode rules overlay (Image_SingleMode) under UI/UIRootFront, with no record that the player has already seen it. Team mode behaves differently now: the first Button-Team click shows the team rules and the second one matches, as the TeamPlayTests comment notes. I want single mode to remember that the rules were shown, probably as a per-player flag kept across sessions rather than in memory. A relogin has to preserve it, which is why the test logs in again between the two clicks.

The test in RolesTests uses one fresh device and NewPlayer. It relogs and clicks Button-Single, then checks that Image_SingleMode is present. It relogs a second time and clicks again, this time waiting 2. It then checks that the overlay is absent and that Matching_InGamePanel appears. Where the flag is stored and how it gets reset still needs a look in the client and server code.